When a model node lacks an attribute, reading it returns an empty string, even when the schema declares a default for that attribute. A default can be a literal DefaultValue or a DefaultValueExpr that points at another node's attribute. Because of this, callers have to duplicate the default logic themselves, and merged models behave as though the defaults were never declared. Reading a missing attribute should return the schema's default when one exists and an empty string otherwise. The typed bool, int and enum readers should follow the same rule.

Today GetAttributeValue(name) just calls GetAttributeValue(name, string.Empty), so a missing attribute always reads as empty. The typed readers (GetAttributeBoolValue, GetAttributeIntValue, GetAttributeEnumValue) call the overload with a null default, so they also never see schema defaults. I want the single-argument GetAttributeValue to return the stored value when the attribute exists. When it is missing and the node belongs to a Dictionary, it should ask DefaultValueHelper.GetDefaultValue for a default and fall back to an empty string. I will switch the typed readers to this path too. The two-argument overload keeps its explicit-default meaning. Nodes with no Dictionary are never asked for a default, which covers detached nodes.

Resolving defaults means finding the node's schema. Right now Schema and NodeSchema create a new NodeSchema on every lookup, so two nodes that share one schema element get schemas that are not the same object. A per-Schema cache keyed by element gives one NodeSchema per element, so schemas compare by reference. It also lets NodeSchema keep a back reference to its Schema, which GetChildNodeSchema needs. I make the NodeSchema constructor internal so no code outside the assembly can go around the cache. Any outside code that constructs NodeSchema directly probably needs a look.

The test extends the schema-merge case. Variants gets Current, with DefaultValueExpr "SourceNode=Views\ListView; SourceAttribute=@ID". Variant gets Caption, with DefaultValue "Default". After merging the diffs, the test checks that Caption on the second variant reads "Default" and that Current reads the owning ListView's ID, "L". It also checks that an attribute with no schema default, "Other", still reads as an empty string.